In the simulator, reading or writing a variable of a function block's instance leaves the instance id on the value stack. After that, the stack is out of step with the program, and later loads and stores get the wrong values. Simulating a scheme with function block instances needs to leave the stack balanced, the way the device does, so that results match real execution.

Right now LOAD_FROM_FUNCTIONAL_BLOCK_VAR maps to LoadVariable with the first argument skipped. SET_TO_FUNCTIONAL_BLOCK_VAR sits in the same list as the plain stores and goes straight to StoreVariable. Before either one, the code generator emits a PUSH_32 carrying the instance id. The builders for these elements are now going to run Methods.Blocks[FB.PUSH_32] in the simulator too, so the id really lands on the simulated stack. Nothing removes it afterwards, so every access leaves one extra entry behind. On a store it is probably worse, because StoreVariable would take the instance id as the value to write.

I'll keep the existing LoadVariable and StoreVariable and give each of these two blocks its own handler. Each handler pops the instance id first and then delegates. That means SET_TO_FUNCTIONAL_BLOCK_VAR comes out of the shared store list. I'm not changing LoadVariable or StoreVariable themselves, because the other blocks in those lists don't push an id and must keep their current behaviour. The load keeps skipping its first argument, as it does now. The store passes its args through unchanged. I should probably check that StoreVariable expects the same argument layout that SET_TO_FUNCTIONAL_BLOCK_VAR gets. A test should push an instance id and a value, run the set block, and check both the stored variable and an empty stack. It should also load after a push and check that exactly the loaded value is left on the stack.